For a sales order (Comanda), the Modify button's enabled state ignores the order's own closed checkbox and follows a different closed flag. Users can edit lines on a closed order, or are blocked on an open one. Modify should follow the order's closed state, like the other line buttons.

In the Comanda branch of the switch on TipusDocument, every line-editing button is enabled from ChkCerradoComanda: BtAfegirMaterial, BtAfegirMat, BtCopiarMaterial, BtEliminarMaterial and BtRecalcular. BtModificar is the exception. It reads ChkCerrado, probably the closed checkbox of another document type, so for an order its enabled state depends on a control that does not reflect the order's status. It is almost certainly a copy-paste slip. The fix is to switch BtModificar to ChkCerradoComanda and keep the existing SelectedItems.Count > 0 condition, so it matches BtCopiarMaterial and BtEliminarMaterial exactly. Nothing else needs changing, though other case branches may be worth a look for the same mix-up.

The existing expressions stay as written: `!ChkCerradoComanda.IsChecked == true` on a nullable bool treats an unchecked state as open and a null state as closed. A test should open a Comanda and check three cases. If it is closed, Modify stays disabled even with a row selected. If it is open with a selection, Modify is enabled. If it is open with no selection, Modify is disabled. In each case the result must not depend on ChkCerrado.